Sick-child absence checks report failures with values the rest of the system does not act on. When an employee has been employed too briefly, is back from leave too recently, or has used up the sick-child days or hours, the planned absence still saves with no message, because the save path only reacts to one specific outcome. The "last day" and "last hour" notices are also lost. The checks should report their outcomes in the terms the save path understands. A refusal should stop the save, show its message and let the user save anyway. A last-day or last-hour notice should let the save go through with its message.

The sick-child checks in this file set `acrCargo.AbsenceCheckReturn` to `RestrictSantity` on every refusal. That covers the employment-length rule, the weeks-after-leave rule, the day quota (already exceeded earlier, or exceeded by this request) and the hour quota. The "last day" and "last hour" branches set `WarningSantity` instead. The enum itself documents only three outcomes: `Passed`, `PassedWithMessage` and `Denied`. Beyond those it carries a list of extra values (`Advarsel`, `AskUserIfSaveAnyway`, `Info`, `ManagerAndEmployeeDecline`, `RestrictSantity`, `WarningSantity` and more) with no stated meaning. The planned-absence save compares only against `AskUserIfSaveAnyway` and returns null otherwise. So a sick-child refusal reaches the user as nothing at all.

The cause is that each check family invented its own vocabulary. Self-declared checks use `Advarsel`, the doctor sick-leave check uses `RestrictSantity`, and the holiday check uses `ManagerAndEmployeeDecline`. The consumer listens for none of them. I could teach the save path to recognise every one of these values. That would keep the undocumented list alive and invite the next check to add yet another value. I'd rather collapse the enum down to its three documented members and have the save path react to `Denied`. That matches the enum's own comments and keeps the meaning in one place.

In this file the mapping is direct. Every `RestrictSantity` becomes `Denied`, because each of those branches describes a request that breaks a rule. Both `WarningSantity` branches become `PassedWithMessage`, because the last day or hour is still within the quota and only deserves a notice. The messages for manager and employee stay exactly as they are, and the early `return` after each day-quota branch stays. In the hour path, the loop still `break`s on the first day already over the limit.

I need to be careful with control flow in the hour path. The "too many hours" check and the "last hour" check each test whether `AbsenceCheckReturn` is still `Passed` before acting. That guard keeps a refusal from being overwritten by the last-hour notice. Because the guard compares against `Passed` and not against the old values, it behaves the same after the renaming. The last-hour test is still a float comparison of `totalSumSickChildUsed` against `sickChildAllowed - 1` within 0.00001, and that stays unchanged.

Once the extra enum members are gone, every other reference has to move too, or the build breaks. The self-declared checks go from `Advarsel` to `Denied`. The doctor sick-leave employment check goes to `Denied`, and the holiday check goes from `ManagerAndEmployeeDecline` to `Denied`. The save-path condition and its comment change to `Denied`. The self-declared orchestration comment now speaks of `PassedWithMessage` ending the chain instead of `Info`. The holiday check also selects its limit by `Ferieoverforingsgrense`, which probably disappears as well, so it should compare paid vacation against the allowance and unpaid vacation against the days without pay. The existing `RestrictSantity` test expects `Denied` now. Any remaining uses of the removed values elsewhere in the project still need a search.

Tests should pin down the outcomes. A sick-child request from an employee employed fewer than `MinWeeksEmployedBeforeSickChild` weeks, or one that exceeds the day or hour quota, yields `Denied` with non-empty messages. A request that lands exactly on the last allowed day or hour yields `PassedWithMessage`. A request under quota stays `Passed`. At the save level, a `Denied` check should produce the returned cargo that stops the save, while `PassedWithMessage` should not.